The shared UI helper that re-points a UISprite to a loaded atlas containing its sprite is named `EffectPaths.CheckAtlatHaveSprite`. "Atlat" is a typo for "Atlas", so the method is hard to find by search and looks wrong at every call site. I want it spelled correctly everywhere it is declared and called, with no change in behaviour, so the code reads cleanly and new callers don't copy the misspelling. A similar misspelled field should also be corrected: `receivCashInvited` should be `receiveCashInvited`.

`EffectPaths.CheckAtlatHaveSprite(UISprite)` is a public static method. Its summary says it moves the sprite to a loaded atlas that has the sprite when its own atlas lacks it. In this class it runs right after `spriteName` is set on `iconItem` or `iconGun` in four places, before `MakePixelPerfect` or `SetDimensions`. The name is only misspelled. Nothing about its behaviour is wrong.

A plain rename is the cleanest fix. I considered keeping the old name as an `[Obsolete]` forwarder, but it is not worth it here. Every caller is in this project: this controller, `SaleGunPanel`, `OverHeatView`, `ItemInfoPanel`, `ShopItemView` and `MissionInfoPanel`. The compiler will flag any call site I miss, so a wrapper would only keep the typo alive. The order of calls stays the same: set the sprite name, fix up the atlas, then size the sprite. The armor path's fixed 300×160 size and mirrored scale are not touched.

While I'm in this area I'll also rename `receivCashInvited` to `receiveCashInvited` in the `MeltaNix` namespace and update its single use in the invite dialog. It is a `readonly` field, but I still need to check whether anything serializes it by name. It is not `[HideInInspector]`-tagged, yet being readonly it probably isn't serialized by Unity. No new test is needed beyond the project compiling cleanly. A search for "Atlat" should return nothing afterwards, and the unlock panels should still show their icons as before.